The clip add and remove methods on this animation class don't respect the caller's request to skip undo recording. AddClip always hands the list insertion to undo handling, even when inManageUndoRedo is false. RemoveClip ignores inManageUndoRedo altogether when it decides whether to record the unregistration. Callers that do their own undo bookkeeping get stray or duplicate undo entries. Both methods should record undo steps only when the caller asks for it.

In AddClip, lManageUndoRedo already takes the caller's intent into account, and it gates the list action and the RegistrationAction push. The InsertByReference call, though, gets a hard-coded true as its last argument. That means the insertion is probably recorded as an undoable list modification even when inManageUndoRedo is false. RemoveClip computes lManageUndoRedo only from inClip.Handle, UndoRedoRecording, the manager's presence and CanPushAction(). inManageUndoRedo never enters into it, so the unregistration is pushed whatever the caller passed. The parameter exists, but it does nothing in these two places.

My fix is to pass inManageUndoRedo straight through to InsertByReference and to put it first in the RemoveClip condition, next to the existing handle check. I considered passing lManageUndoRedo to InsertByReference instead. But that value also depends on the handle and the manager state, and InsertByReference probably has its own recording checks, so forwarding the caller's flag keeps each layer's rules as they are. The removal path after the registration block probably has a similar hard-coded flag, and it still needs a look. The comments beside both spots should be rewritten to say the parameter is honoured.

Tests should cover AddClip and RemoveClip with inManageUndoRedo false while recording is active, and check that no undo action is pushed. With the flag true and a clip that has a handle, both should still produce one list action holding the registration or unregistration.